The GUI `Resize` methods in `control` and the other GUI scripts use unclear local names such as `resizeidor`, `svg`, `rot` and `f` for the scale vector and the GUI matrix. Please give them clear, consistent names so the scaling code is easier to read and maintain, with no change in behavior.

In `control.Resize` I build a Vector2 from Screen.width / screen.x and Screen.height / screen.y. I pass it as the scale of a TRS matrix that starts from Matrix4x4.identity, with a translation of (1, 1, 1) and no rotation, and then assign that matrix to GUI.matrix. The comment says the design space is 1280x800. The logic is fine, but the names are poor: `resizeidor` is unclear, and `svg` has nothing to do with SVG. I'll rename them to `scale` and `matrix`, which say what each value is.

This is a rename only. The arithmetic, the translation of 1, the z scale of 1f and the assignment to GUI.matrix all stay exactly as they are. I'll use the same names in the other scripts' copies of `Resize`, including the one that uses `f` and `rot`, so they all read alike. I won't refactor them into a shared helper here. No new test is needed beyond checking that the GUI still scales the same way at other resolutions.